When a test plays a run in process, the typed commands begin right after the title loads, before the engine has stepped even once. A real run does not start that way, so in-process play can differ from a played run and be flaky. The title should be seeded and stepped like a real run before any command. The in-process victory helpers, which no test needs any more, should go.

InProcess points Settings.DataFolder at this play's folder and seeds UnityEngine.Random with Settings.Seed. It then calls Program.Register and Engine.LoadNow("index") and runs ToTheMap plus the commands at once. Nothing steps the engine between loading the title and the first command. Whatever the loaded scene does on its first frame has probably not happened yet, so the first commands meet a scene a real run would never show them. My fix is one Engine.Step() after LoadNow and before Do, so the title gets a frame as it would when a run starts. I keep it to a single step, not an Engine.Run of some length, so the timing of the typed waits stays as the tests wrote it. The summary comment should say the run is seeded and stepped, not just seeded. The finally block stays as it is: Quit, Reset, restore the data folder and the output.

The Level 2-8 play test no longer calls play.Won in process. The in-process victory check had a loop of up to 30 Engine.Run(1) calls waiting for closeBtn. So Won and its helper Shown go. I still need to search the project for other callers before deleting them. The played-run check that reads Victor's last show stays as the way to assert a win. A test should pin down that commands given right after load act on a title that has stepped once, and that the 2-8 commands, with Jessie retaking the east Temple, still end on Victor.